The book viewer and the simple HTML viewer each carry an identical copy of the logic that reads the text selected in the embedded browser, falling back to the search box text. Keep one shared copy so a fix to either viewer reaches both.

Today two property getters, one in BookViewer and one in SimpleHTMLViewer, do the same thing. Each calls InvokeScript("eval") on the WebBrowser document with a script that uses document.selection where it exists and otherwise String(window.getSelection()). If the result is null or empty, each returns txtSearch.Text. The copies are identical, so any change to the script or the fallback has to be made twice and could drift. HTMLStyle already holds shared browser helpers such as DocumentCompleted and the page wrapper with marking, so it is the natural home for a static helper. The helper takes the WebBrowser and the fallback string, because the fallback comes from each viewer's own txtSearch.

Behaviour must stay exactly the same. A null Document skips the script. A non-string result from InvokeScript becomes null through the as-cast. An empty selection falls back to the term. Both getters become single calls to the helper. A test should pin down three cases: with no selection or no document, the search text comes back; with a non-empty selection, the selection comes back; and both viewers return the same value for the same page state.